Presentation models for the farm and talhão management screens, the section configuration screens, the implement offset screen and the login sync each build their own device store, either as a private field or as a throwaway instance made on the spot. One screen already exposes the store as a property. Every presentation model should reach the device store in one uniform way, so that there is a single place to look when store handling changes.

Today ModeloApresentacaoGerenciamentoTalhao keeps a private readonly `armazenamento` field, built with new(). It uses that field to read farms and talhões in ObterTalhoes and to remove a talhão in ExcluirTalhao. The farm screen does the same. The section and offset screens call new Armazenamento() inline. The login model makes a local store and passes it into Sincronizar. ModeloApresentacaoCadastroContorno alone has a protected Armazenamento property. Moving that property up into the base ModeloApresentacao<TEntrada, TSaida> gives every model the same member. Then I can delete the private field here and refer to `Armazenamento`. The static keys, Armazenamento.Fazendas and Armazenamento.Talhoes, still resolve through the type, because C# lets a member named like its type reach static members, the "Color Color" case. That case needs a look if Armazenamento ever gains an instance member with the same name as one of the keys.

A shared static singleton would be the other obvious route, but it would change lifetime and threading for every caller. Keeping one instance per model keeps today's behaviour: this screen still has exactly one store for its whole life. The Task.Run read in ObterTalhoes only uses an instance member that is set once, so nothing new comes in there. I also drop the property from the contour base class so it is not declared twice. A test should confirm that loading and deleting a talhão still reads and writes the same persisted lists, for example that after ExcluirTalhao the talhão is gone from the stored list.